The JSON dumper treats two different objects as the same one whenever their hash codes match. As a result, equal records, repeated numbers and repeated strings are skipped as already written, and the dump loses data. Only a real revisit of the same object instance should count as a repeat. Separately, callers need a way to dump an object into a JSON document they already have open, starting at a given nesting level.

Today InternalJsonDumper keeps a list of Int32 hash codes for every element it has written. The found-element check compares the value's GetHashCode against that list. Any two objects with equal hashes therefore collide. That covers value-equal records, boxed numbers with the same value, and equal strings. The existing constructor comment already admits this. The recording happens in a finally block, so skipped or failed elements are recorded too.

I'll store the objects themselves and compare them with ReferenceEquals, so identity becomes the test. Value types and strings should never be recorded. Boxed values produce a new box each time, and strings are interned or equal by content. For these, "already written" means nothing useful, and recording them would either do nothing or give spurious matches. So the finally block will record only when the element is not null, not a ValueType and not a string. I'm choosing a List<Object> over a HashSet with a reference comparer to keep the change small. The list scan is linear, as it is now.

I'll also add a constructor that takes a starting level, for writing into an open Utf8JsonWriter. ObjectDumper will expose this. Tests should check that two distinct but equal records are both written out in full, that repeated ints and strings inside a collection all appear, and that a true self-reference still gets caught.